The texture cache is tested for an unreachable host but not for a server that answers with an error. A missing image (HTTP 404) should neither hand a texture to the caller nor leave an entry in the cache index, or later loads would reuse a bad result.

The cache test already covers the no-server case: loading from 127.0.0.1:1 must not invoke the callback, and the index stays at 77 lines. The other failure mode is a server that is up but returns 404. A loader that only checks whether the request finished would probably decode the error body as a texture, call back, and append a line to the index. I still need to look at how LoadTextureToUrl judges a response before I touch it, and make it treat a non-success status like an unreachable host: no callback, no index entry.

In the test, I request Game.Server.HttpBase plus "/img/none.png" just before the good Picture(4, 5). I wait for fromNet, then Player.Wait(1) so the 404 has certainly come back. Then I assert that neither callback fired and that the index has exactly 78 lines, meaning only the real picture was recorded. The existing checks on that entry's localPath and its 4×5 size stay as they are.